The profiler's water-level type list offers the wrong choices. It still lists Auto, Manual, None and Offline. What users should pick is how the water level is taken over a measurement: temporal interpolation, the mean, the start value or the end value. Any selector built from this list shows meaningless options until it offers these four.

Right now the list's fill routine clears itself and adds four entries keyed by ProfilerWaterLevelTypes. Each label comes from ProfilerWaterLevelTypeValueConverter, with a cast to string. The keys are Auto, Manual, None and Offline. Those do not describe the water-level handling the profiler is meant to expose. The members I need are InterpolationTemporal, Mean, StartValue and EndValue. This matches the sibling calculation-type list, which now offers Percent and PointVelocity.

I'll keep the explicit, hand-ordered Add calls instead of looping over the enum values. That keeps the display order fixed and keeps out any enum member that should not be offered.

Edge cases:
- The converter must return a real string for each of the four new members. Otherwise the cast yields null or the label is wrong, so the converter probably needs a matching update.
- Stored or serialized values that use the old members still need a look.

A test should check that the list holds exactly these four keys, in this order, each with a non-null label equal to what the converter returns.